When a gateway request times out, the retry fires but the original request's coroutine is not actually stopped. When its response arrives late, the callback runs and the queue advances a second time. Separately, a successful response whose caller passed no callback never hides the loading indicator or moves on to the next queued request. Also, responses declared as array types fail to deserialize: empty arrays and populated arrays both break. All three need fixing so request sequencing stays correct and array return types work.

On timeout, CheckTimeOut calls nmr.StopCoroutine with the string "GatewayCaller<T>". That string never matches the coroutine started for a specific WWW, so nothing is stopped. GatewayCaller keeps waiting on yield return www and later processes a response for a request that has already been retried. Rather than tracking coroutine handles, I'll keep a static set of WWW objects that have timed out. CheckTimeOut adds the www there, and GatewayCaller removes it right after the yield. If it was present, the coroutine bails out. Using Remove makes the check one-shot, so the set doesn't grow. One edge case still needs a look: the timeout has to be recorded before the WWW completes, and probably it is, since it fires while the request is still pending.

In the success branch, the condition is else if(callback != null). So a null callback skips ServerLoading.Hide, DequeRequest and SendRequest, and the queue stalls. I'll make that branch unconditional and guard only the callback invocation.

In ReadData's list case, count == 0 with a returnType goes to Activator.CreateInstance. That fails for array types, which have no parameterless constructor. For non-empty arrays, the other branch presumably builds a list via the generic argument, which doesn't fit arrays either. For arrays I'll use Array.CreateInstance with the element type and count, which also covers count 0. Arrays are fixed-size ILists and throw on Add, so the loop assigns by index when IsFixedSize is set and calls Add otherwise. Tests should cover deserializing an int[] and an object-typed array, both empty and non-empty. They should also check that a late response after a timeout doesn't invoke the callback or dequeue twice, and that a null-callback success still sends the next request.